The layout code for this login/start form writes many positions, sizes and font character-set values as hexadecimal literals, such as `0x3f2`, `0x217` and `0x86`. Plain decimal values sit right beside them. Anyone adjusting the layout has to convert the numbers in their head before they know where a control sits or how big it is, and the values are hard to check against the form designer. The numbers should read as ordinary decimals, consistently across this form and the other forms and controls in the project. Nothing should change on screen.

The `InitializeComponent` of this form builds the close icon, the top banner, the main panel, three information labels, two button labels and the form itself. Many of their numbers are written in hexadecimal. `picClose` sits at `0x3f2, 5` and has size `140, 0x2f`. `pnlMain` is at `0x103, 0x49` with size `0x2df, 0x217`. The practice and exam labels share a vertical position of `0x1b5`. The client area is `0x47e, 0x271`. Each bold 微软雅黑 font passes `0x86` as its character set. Other values in the same calls are already decimal, such as `Point(200, 150)`, `Size(83, 29)` and `Color.FromArgb(40, 40, 40)`. Several calls mix the two bases, like `Size(140, 0x2f)` and `Point(250, 0x1b5)`.

The problem is only one of readability. The compiler treats `0x2f` and `47` the same, so the form behaves correctly today. But someone moving the exam button or widening the panel has to convert first. Working out that `pnlMain` ends at x = 259 + 735 = 994, just left of the close icon at 1010, should be a glance, not a calculation. The designer also shows these properties in decimal, so the source and the property grid disagree in how they look.

I'm rewriting each hexadecimal literal as its decimal equivalent and touching nothing else. The conversions are: 0x3f2 is 1010, 0x2f is 47, 0x43 is 67, 0x103 is 259, 0x49 is 73, 0x2df is 735, 0x217 is 535, 0x1b5 is 437, 0x47e is 1150, 0x271 is 625, and 0x86 is 134. I considered two other options. One is to pull the shared values, such as the charset or the repeated button row, into named constants. The other is to compute positions relative to the panel. Both would fight the designer, which probably reserializes `InitializeComponent` as literal values the next time the form is saved, and both would be a behavioural refactor rather than a notation cleanup. Plain decimal literals match the designer's own output, so they should survive later edits.

The charset value deserves care. 134 is the GDI identifier for the GB2312 character set, which suits the Chinese font names used here. It has to stay 134 exactly, because a wrong byte could change how the font is matched. The other values are pixel geometry, where an off-by-one slip would quietly shift a control. So I'll check every conversion rather than trust memory, especially the look-alikes 0x43/0x49 and 0x217/0x271. Values that are already decimal stay as they are.

The same notation appears elsewhere in the project. The `BtnCard` user control sizes `lblBtn` and itself at `0x24, 40`, which becomes 36. The exam screen passes `0x86` to the fonts of its title, card label and `rbA` through `rbD`, and another form uses `0x86` for `lblInfo`. These should all get the same treatment so no file is left in the old style. Beyond the files I'm handling, I'll still need to check the rest of the project for remaining hex in designer code.

Since nothing should change at runtime, the useful test is an equivalence check. After building, each control should report exactly the same `Location`, `Size` and `Font.GdiCharSet` as before. For example, `pnlMain.Bounds` should be (259, 73, 735, 535), and `ClientSize` should be 1150 by 625. The fonts should report charset 134. Opening the form in the designer and comparing it visually with a screenshot from before the edit would catch any slip in a coordinate. A final search of the designer code for `0x` should come back empty.